A level scene built by the test host is incomplete. The finish panel and the camera rig have to be added separately by each caller, and tests keep doing that by hand. A built level should always include its finish UI and camera rig, so tests and scenes start from the same complete level.

Right now FinishScene.Register loops over levels 1 to 30 and registers each "Level_N" as LevelScene.Build followed by FinishScene.Build. The camera rig is never part of LevelScene.Build. CameraTests and EffectsHudTests call Host.Build(WorldObjects.CameraRig) on their own. In FinishTests, Load calls FinishScene.Register, and when star missions are given it re-registers the level with its own lambda that repeats FinishScene.Build. The result is the same scene assembled in three different ways. I want LevelScene.Build to end with FinishScene.Build and WorldObjects.CameraRig, and FinishScene to lose Register.

That means Load switches to LevelScene.Register, which probably already exists and registers the levels. Its star override then only needs LevelScene.Build, because calling FinishScene.Build there would build the panel twice. The manual CameraRig builds in the camera and effects tests have to go, or they would create a second "CameraHolder". The WorldObjects comment needs updating too. Other callers of FinishScene.Register still need a look. Tests should pin down that a loaded level has exactly one CameraHolder and a working mission panel, and that the star thresholds still reach ScoreManager.